Only the Rgb and Luminance outputs of a correction group ever get processed. The viewer's Color preview, the customize context's feedback values and thumbnails (Cache and Thumbnail) never arrive. Every mode the program requests from a group should be scheduled and delivered.

Today the CorrectionGroup keeps its outputs in a dictionary keyed by OutputMode. OutputModesToSetup lists only Rgb and Luminance, and its comment says that outputs created for any other mode are never scheduled by SetupAgentRunner. Outputs for other modes can still be created. The program asks groups for Color in the viewer, Feedback in the customize context, and Cache and Thumbnail for thumbnails. Those outputs exist, but the agent runner never receives them, so nothing ever fills them. I could special-case each consumer instead. The simpler fix is to extend the static list so every requested mode is set up, and to rewrite the comment to name those consumers.

For feedback, the output has no scale or region of its own. The settings code therefore has to add a Feedback output at the low-scale preview's optimal scale and set a full ROI on it. Tests should check four things: the viewer's Color preview is processed at both scales, a new reference item gets processed, feedback values reach the controller, and a thumbnail provider receives its image.